The level-select scene and the buttons controller carry casts that do nothing. The results of instantiating prefabs are cast to GameObject, an integer quotient is cast to int, and a component lookup is cast to bool. These casts trigger redundant-cast warnings and suggest conversions that never happen. I want these places cleaned up so that the code reads plainly and builds with fewer warnings. Level-set creation, arrow placement, level-button layout, the active-set calculation and the hiding of SvetluskaAnim children must behave exactly as they do now.

In SceneSelectLevel, the level buttons, the up and down arrows, and each level set are all created through GameObject.Instantiate, and each result is wrapped in an explicit (GameObject) cast. If prefabBtn, leftArrowPrefab, rightArrowPrefab and setPrefab are declared as GameObject, which I need to confirm, the call binds to the generic Instantiate overload. That overload already returns GameObject, so the cast is a no-op. If any of those fields turns out to be typed as Object, dropping its cast would stop the build, and that field's type would have to change instead. The active-set lookup computes (int)(i/12). Here i is an int loop counter, so i/12 is integer division that already truncates, and the cast adds nothing.

ButtonsController has the same kind of noise. It casts child.GetComponent<SvetluskaAnim>() to bool before testing it. UnityEngine.Object supplies an implicit bool conversion, and the if statement uses that conversion either way. Without the cast the check still treats missing and destroyed components as false, so the hiding behaviour does not change. I'm leaving the check as a plain conversion and not rewriting it as a comparison with null. Doing that would invite someone to switch to the ?. or is-null forms, which skip Unity's destroyed-object check.

Nothing else needs to move. Names, parenting, local positions and scales are set the same way after instantiation. To verify, the project should compile cleanly with no new errors. The level-select screen should lay out the same buttons, sets and arrows. activeLevelSet should land on the set holding the first unlocked level, and only the SvetluskaAnim children of the play button should be hidden.